The row-building code for the customer file screen is named for a different screen. Locals, method names and comments talk about units, customer-file quantities, on-hand stock, matched quantities, codes, visits, stages and item buttons. The rows actually show deduction attempts (month, reference, amount, day, file), instalments, invoices and history entries. Anyone reading or changing these builders is misled about what each cell holds, which makes binding mistakes more likely. I want the names and comments to describe the data each row really shows. The screen must look and behave exactly as it does now.

Today `BuildLineRow` builds one attempt row as a grid of seven star-sized columns. The untouched column 0 holds a TextBlock called `unit` that binds to `Month`. Column 1 holds `fileQty`, bound to `Reference`. Column 2 holds `onHand`, bound to `Amount`, and a `StatusBadge` sits in column 3. Column 4 has `matchedQty`, bound to `Day`. Inside `codeCell` in column 6 there is a left-to-right TextBlock called `code` that binds to `File`. The header comment calls the whole thing a copy sheet with unit, customer-file qty, on-hand and status. Apart from status, that matches none of the bindings. The other parts of this partial class have the same problem. `BuildVisitRowTemplate` and `BuildVisitRow` feed `InstallmentList`. `CreateStageTemplate` feeds `HistoryList`. `ItemTemplates.BuildItemButton` produces invoice cards. Inside these builders, TextBlocks called `paid`, `summary` and `date` bind to `Source`, `Source` and `Count`.

The cause is plain: the identifiers describe a stock-matching layout, but the bindings carry deduction, instalment and invoice data. The comment in `BuildLineRow` already warns that bindings go by property name, so a wrong name silently leaves a cell empty. In code where variable names contradict binding paths, that kind of mistake is easy to make and hard to spot.

The binding paths are what matter at runtime, so I rename the code around them and leave the paths alone. I considered renaming the model properties to fit the old variable names. That would break every binding without any error at compile time and would change the models for no reason. Each local takes its name from its binding path: `month`, `reference`, `amount`, `day` and `file` in the line row, and `source` and `count` elsewhere. The comments on the forced left-to-right TextBlocks then refer to the file and the count rather than a code and a date. `BuildLineRow` keeps every column index, font size, alignment, `num` class, margin and resource lookup as it is. I also leave alone the `IsMatched`/`IsPartialMatch`/`IsUnmatched` panel, the `codeCell` container name, the `copies` border and the comment about 8.2 stars. Those either name model properties or lie outside the cells I am correcting. The file-level and method comments get rewritten to describe deduction attempts and instalments.

Because `CustomerFileView` is partial and spread across several files, private method names share one namespace. The renamed builders must not collide with anything else in the class. Every caller also has to move with them. `UseRowTemplates` assigns `InvoiceList`, `InstallmentList` and `HistoryList` templates, so it needs `BuildInvoiceButton`, `BuildInstallmentRowTemplate` and `CreateHistoryRowTemplate`. I still need to search the project for any other reference to the old names, including `ItemTemplates.BuildItemButton` from outside this view. The new local names `file`, `reference` and `day` are ordinary identifiers, but each should be checked against anything of the same name already in scope in its method.

There are no runtime edge cases, because no binding path, column or style changes. The real risk is a slip during the rename: assigning a control to the wrong column or binding while retyping its name, or leaving a `Children.Add` pointing at a name that no longer exists. The compiler catches the second; the first only shows up on screen.

A test should pin down the layout rather than the names. It can call the internal static `BuildLineRow` and walk the resulting grid. It should assert that column 0 binds `Month`, column 1 `Reference`, column 2 `Amount`, column 3 holds the `StatusBadge`, column 4 binds `Day`, and column 6 contains a left-to-right TextBlock bound to `File`. A similar check on the instalment row, the history row and the invoice button would confirm that the `Source` and `Count` cells kept their columns. With those in place, a successful build plus passing assertions shows the rename changed nothing visible.